When a blind bag gives a hero enough emblems to reach one of its costumes' requirements, the reward screen shows the next locked costume instead of the one just earned. The blind bag should reveal the reached costume as unlocked, so players see what they actually won.

Today the blind bag reward code reads the hero's emblem count with GetEmblemAmount and then picks the costume to display with hero.GetNextLockedCostume(). If that comes back null, it falls through to UnlockItem. Once the emblems reach a costume's requirement, that costume probably already counts as unlocked, so GetNextLockedCostume skips past it and the screen advertises a further costume. The player never sees the one they just earned. The fix is to look first in hero.Costumes for a costume whose RequiredEmblems equals the current emblem count exactly, and use GetNextLockedCostume only when there is none. An exact match is right because only the count that was just reached should trigger the reveal. A larger count belongs to costumes unlocked earlier. When neither lookup finds anything, the existing null path to UnlockItem stays as it is.

The test seeds a profile with Firestorm at 8 emblems and the other heroes at 8 or 13. It plays seed 1, dismisses the intro screens, opens a blind bag and checks that "[BlindBag]", "rewardText: Firestorm Armored" and "needMore: Unlocked!" appear in that order. This presumes that seed's bag lifts Firestorm exactly to Armored's requirement. I should confirm that against the data before relying on the test.